The Outlook add-in's runtime crashes during start-up when the hosting WinForms runtime has no nested ActiveXImpl type or no globalActiveXCount static field. The result is a null reference. The add-in should start normally in that case, and should bump the ActiveX ref count only when the field exists.

Right now the runtime reflects into the control type and gets its non-public nested type "ActiveXImpl". It then asks that type for the static non-public field "globalActiveXCount" and increments it, so the memory is held and not released. None of these reflection results is checked. If GetNestedType returns null, the GetField call throws. If GetField returns null, the GetValue call throws. Either way OnConnection probably fails, and the add-in cannot even be loaded by the new Outlook add-in tests, which call OnConnection directly.

I prefer two null guards over a try/catch around the whole block, because the guards keep real errors visible and simply skip the ref-count bump when the internals are missing. The bump is a workaround anyway. When the internals are present, the behaviour stays the same. The tests should check that start-up through OnConnection succeeds and that OutlookApplication and Instance are set afterwards.